The main menu scene that tests build is too thin to play the menu as a player does. UI clicks do not register. The skins screen has no characters, no head skins, no camera spots for each character and no buttons. There is nothing for the start menu to throw at the granny when a game starts. The level list for lobbies of more than two players offers the wrong levels. We want a menu scene rich enough that tests can drive skin browsing, game start and level choice and check what really happens, not crash on missing objects.

Right now the build makes a menu camera, the network controller, the Steam network manager, a bare StartMenuScript, the lobby manager, key bindings and credits. StartGranny and StartToddler are empty nodes. cameraPositions holds two empty nodes, "MenuView" and "SkinsView", and neither sits at a real position. Nothing dispatches UI input, so any button click a test makes probably goes nowhere. The lobby's ">2LevelSelectText" list offers levels 1, 2 and 3. Each level entry carries an "Index" child that is a plain, inactive node.

These gaps come from what the scripts look up. StartMenuScript probably walks the character transforms to find the head, eye and body meshes that SkinScript dresses. It probably cycles the SkinScript children under a "HeadSkins" node inside the skeleton, in the order of the level skin prefabs, and it probably moves the camera among cameraPositions by index. LobbyManager.ViewSkinsButton takes 0, 1 or 2, which means three camera positions are needed: menu, granny skins and toddler skins. Two is not enough. When a game starts, ThrowAtGranny takes an entry from throwableObjects, throws it and expects it to hit something tagged "Granny". LobbyManager also wants grannyIcon and grandsonIcon sprites. UpdateChosenLevelText lights child i for level i, so child 0 holds no level, and a list meant for levels 1 and 3 needs exactly those two entries. Listing 2 gave a wrong option.

I'll make BuildStartMenu return the StartMenuScript so its transform can parent the skins canvas. I'll make BuildLobbyManager return the LobbyManager so the skins buttons can call ViewSkinsButton and SelectNewHeadSkin(true/false) on it. The other way would be to search for these objects by name after the build. Passing the instances keeps the wiring explicit and fails loudly if the order changes. Each character gets "Head" and "Eyes" renderers, its body meshes and a skeleton node with three head skins. The third skin, "PumpkinHead" for the granny and "NinjaSkin" for the toddler, carries an unlock string, so tests can see the locked-skin text.

There are a few edge cases. The toddler's "NinjaSkin" body mesh should start inactive, because SkinScript probably shows it only for that skin. The granny needs a BoxCollider named "Hips" inside her skeleton, tagged "Granny" and raised one unit, so the knife has a target. The knife gets a kinematic Rigidbody with no gravity, so it hangs still until thrown. It also gets an AudioSource, a "BloodSpray" particle system and a "Knife" child, and its StartMenuAudioController gets an impact clip, so the impact code finds everything. The skins' materials are named after the skin, and each eye material after the skin plus "Eyes", so a test can read which skin is worn. areSkinsEnable must be true or the menu probably ignores skins. The level entries' "Index" should become an inactive label showing "<", since UpdateChosenLevelText probably toggles that marker.

Other scenes reuse pieces of this one. The Facepunch menu scene no longer calls this build. It assembles its own bare start menu and lobby, so these richer objects don't leak into it. The level canvas that the match objects build is growing in parallel. I still need to check that no other caller depends on the old void signatures or on the "SkinsView" name.

Tests should pin down the following. Clicking the Granny or Grandson button on the skins screen moves the camera toward the matching view, and Back returns it. Next and previous cycle the head skins, and the third skin shows "Unlock it with an achievement". Starting a game throws the knife, which sticks in the granny. A lobby of more than two players can choose only levels 1 and 3, and choosing 3 lights the right entry.